The VIP patient scoring code in PatientVipData is hard to read. GetBeautyScore and ApplyVipBooster use placeholder locals like num, num2 and a, so anyone tuning VIP beauty balance has to work out by hand what each value means. We want these methods to read clearly, with names that say what each value is: the average beauty, the level-scaled divisor, the filth penalty and the booster fraction. Behaviour and results must stay exactly the same, because this feeds VIP scoring and balance.

GetBeautyScore works like this. It averages TotalBeauty over CellsCrossed, guarding against zero cells. It divides that average by a divisor. The divisor starts at 8 and grows by 17 spread over the levels from HossimSettings.HelicopterUnlockLevel to the hardcoded 31, and it is clamped to 1..25. It then subtracts 0.025 for each FilthyCellsCrossed, adds BeautyBonus, and clamps the result to 0..1. ApplyVipBooster applies a 0.1 fraction to health, happiness and the beauty bonus. All of this hides behind num-style names, and that is the whole problem.

I'll rename locals only, to averageBeauty, beautyDivisorPerLevel, beautyDivisor, filthPenaltyPerCell, filthPenalty, beautyScore and boosterFraction. The same renaming is happening in Room, TutorialManager and the UI controllers, so this file should follow suit. I'll also drop the redundant float casts where the other operand is already a float, for example the cast on CellsCrossed and the one on HelicopterUnlockLevel in the subtraction from the float-cast 31. That needs care. The division and subtraction must still happen in float, so the cast on TotalBeauty and the one on maximumPlayerReachableLevel stay. Otherwise the math would silently become integer math. The level difference is computed as an int and then multiplied by a float, exactly as today. I won't pull the magic numbers into named constants or settings, because that goes beyond a pure readability pass.

Edge cases to keep: CellsCrossed equal to zero still gives an average of 0, and both clamps stay. A test should fix GetBeautyScore outputs for a few inputs: zero cells, filthy cells, a level far enough below unlock that the divisor clamps to 1, a high level so it clamps to 25, and a bonus that pushes the score past 1. It should also check that ApplyVipBooster adds 10% of max health and max happiness.